Calling ResetControls on a screen should leave it blank but whole. After a search fills the employee screen and a user edits the employee code, a reset must clear every value, the multiline grid included, while the screen data still lists each control with its type. Otherwise a reset screen can render wrongly or lose controls that later tasks and links depend on.

On empinsecoepsecas1a, the empincsecotsrch task loads values into the edit controls and the mlemployeedetails multiline. ResetControls has to wipe those values, including anything set afterwards through Edit.SetControlValue. It must not drop the controls themselves or their types, because GetScreenData still has to emit an element for each one. I probably need to check how ResetControls walks the control collection and whether it clears the data items or removes them. A reset edit should render as an empty Standard element, and a reset multiline as an empty Multiline element with no rows.

The test runs the search, sets cilboempcode to E003, resets, and reads the screen data into a fresh XmlDocument. It asserts the exact self-closing elements for cilboempcode and mlemployeedetails. That exposes an edge case in the Session.Control helper. It tries the "open element up to </c>" pattern first, so for an empty control written as a self-closing element, the lazy match runs on into a later control's closing tag. I swap the alternatives so the self-closing form is tried first, which keeps existing callers that expect full elements working.